Some one-line methods in this class and in the telnet worker are written in the arrow (expression-bodied) form, while the rest of the code uses ordinary braced method bodies. This mix makes the code harder to read, and it may stop it from building with an older C# compiler or style setting. All such members should use the usual braced form, and what every method does must stay exactly the same.

Several members here are written in arrow form: LabelBearingLongPath, which only forwards to MiscellaneousFunctions.ToggleLongPath; ToggleSpotStationsOnEntry and ToggleJumpToNextDXSpotOnEntry, which call Toggle with the names "Spot On Entry" and "Jump To Next Spot On Entry"; and LastSpotInZone, which returns the last spot in telnetWorker.Spots whose Zone and Band match the given zone and Variables.currentBand. The surrounding methods, such as Toggle, use braced bodies. The telnet worker mixes the two forms in the same way, in TelnetEnabled, TelnetDXDataSource, TelnetKeepAliveEnabled, RefreshSpotWindows and Row.

I am rewriting each one as a braced body. Void members get a plain statement, and value-returning members get an explicit return with the same expression. I keep the code otherwise the same: the unused form parameter on the two toggle methods stays, and so does the "telnet only" comment. Changing those would be a real change to behaviour or signatures, and that is not the aim. I also keep the lambda inside LastSpotInZone, because that is an expression argument, not a method body. Other files probably use the arrow form too, and they need a search so the style ends up the same everywhere.

There is nothing new to test. The point is that nothing changes: the project should build as it does now, and any existing checks should pass. The main risks are a wrong return value, a lost null-conditional on SpotsChanged, or a lost comment, so each rewritten member needs a careful look.